Several repository item factory methods put the awaited result of CreateBaseComponentAsync into a local variable and then return that variable on the next line. The variable does nothing and makes the methods read as though something happens in between. These factories, starting with OBAMDSourceGroupGroup.CreateAsync, should return the awaited result directly, and nothing they do should change.

OBAMDSourceGroupGroup.CreateAsync awaits CreateBaseComponentAsync<OBAMDSourceGroupGroup> and passes it the layout, layout.RootComponentID, a new Guid, the fixed type id string, the systemName and the cancellation token. It stores the result in a local called group and then returns it. The local is never inspected or changed. Returning the awaited expression directly gives the same result and the same exception behaviour. The arguments stay the same, including the new Guid and the type id. I keep the await rather than returning the task itself, so the method stays async and exceptions still surface in the same way.

The same pattern shows up in the other item factories, such as the layout, action group, QA tile group and QA card group factories, and in one GetAllItemsAsync helper. I'm tidying those in the same sweep and leaving their comments alone. Behaviour doesn't change, so existing tests that create a group under a layout should still pass. If a test is added, it should check that the returned group's parent and root component ID match the layout.